The backup-settings mapper in the MSP client configuration no longer lines up with the shared contract types it works with. The caller in the configuration code now works with the shared-contracts `TemplateAppliedStatus`. The shared `ScheduleType` member it handles is now `MonthlyDayOfMonth`. The VSS agent status on the shared settings may no longer be the type the database mapping expects. The mapper should accept the shared status type, carry VSS status and monthly-by-day schedules through as before, and let callers record a template status without giving a template version.

Today the two `MapState` overloads take `WelleRix.Contracts.Dto.Enums.Common.TemplateAppliedStatus`. They copy every field of the current settings into a new `VirtualMachineBackupSettingsDei` and record only the template status, version and attempt time. The first mapping and the first `MapState` overload both assign `VssAgentStatus` straight across from the shared `VirtualMachineBackupSettings` into the DEI. The schedule switch matches `ScheduleType.MonthlyDay` to pull `DayIdentifier` from the CMC schedule. All three spots probably fail to build now. The configuration caller already aliases `TemplateAppliedStatus` to the shared-contracts enum. The shared `ScheduleType` member I need to match is `MonthlyDayOfMonth`, and the two `VssAgentStatus` types are probably separate enums now.

The file keeps `using WelleRix.Contracts.Dto.Enums.Common;`, so a bare `TemplateAppliedStatus` would be ambiguous or bind to the wrong type. I'll add a using alias pointing `TemplateAppliedStatus` at `Lannoto.Vmb.SharedContracts.Data.Config.TemplateAppliedStatus`, and do the same for `JobOperationType` from the shared jobs namespace. Other files in this change resolve their clashes with aliases, and this keeps the signatures readable. Fully qualifying every use would also work but would be noisier. The `Dei`-to-`Dei` overload moves to the same status type so both overloads stay consistent for callers. The first overload also gets `templateVersion = null` as a default, because some callers only have a status to record.

For `VssAgentStatus` I'll cast explicitly to `Contracts.Data.Config.VssAgentStatus`. A switch mapping each member would survive reordering better. But a cast is correct as long as the two enums share numeric values, and it matches how thin these mappers are. I need to check the member values of both enums before relying on this. A mismatch would store the wrong status silently, and a value missing on the target side would pass through as an unnamed number. `MonthlyDayOfMonth` should behave exactly as `MonthlyDay` did, only using the day identifier. I should make sure no other shared `ScheduleType` member now falls to the default branch.

Callers also need a look. Anything still passing the WelleRix `TemplateAppliedStatus` to `MapState` has to switch to the shared type or convert. The call sites in the configuration provider, including the CDP path that records a status instead of applying a template to standalone Hyper-V or Windows 10 hosts, probably depend on this. Callers that now leave out the version get null, so whatever reads the stored template version must tolerate null. I'll also check that the `JobOperationType` alias resolves to what the rest of the file expects.

Tests should pin down a few things. Each `VssAgentStatus` value should map to the same-named member in the database contract. A `MonthlyDayOfMonth` schedule should yield the CMC `DayIdentifier`. `MapState` should copy all settings unchanged and store the given status, store the given version, and store null when the version is omitted, if it writes the version straight from the argument as I expect.